Game.exe's click, tap and similar commands take a scene path, but a shop grid holds several children with the same name, "Slot(Clone)". A typed path can't pick out which of those siblings is meant, so there is no way to buy anything past the first good by command. A path should be able to name a particular one among like-named siblings, e.g. "Slot(Clone)#2" for the second.

Today the command loop resolves its argument once with GameObject.Find(argument), which returns a single object. Among like-named clones that is probably always the same one, so the shop's second good cannot be reached by command. I am already moving the command handling into a Program.Run entry point that the tests can call. The plan is to resolve a path segment by segment, where a segment written as name#n picks the nth child with that name, counted from one. A plain name keeps its current meaning. If the index runs past the number of matches, the command should print its usual "nothing to click at" line instead of failing.

In the shop purchase test I will extend the existing buy with a second purchase made through Program.Run: click UI Camera/ShopMain/Grid/Slot(Clone)#2/Button. The test first waits 1.5 seconds, because the buy buttons take taps again only after a moment. It then asserts that the stored count of slots[1]'s item is exactly one more than the player's count taken before the click. That pins down that the selector reaches the second sibling and that the click really buys it.